When the invoice date range is requested, the fiscal year passed by the caller is ignored and the current calendar year is always used. Invoices from earlier or later years therefore get the wrong range. The caller's year should be respected. The model's invoice list should also never start out null.

In ObtenerRangoFechasFacturas, the repository call assigns to the parameter inside the argument list: it passes `oEjercicio = DateTime.Now.Year.ToString()`. That expression overwrites whatever year the caller supplied and forwards the current year. It looks like a default-value habit carried into a call site. The fix is to pass oEjercicio straight through, as oDelegacion and oSerie already are. I won't make oEjercicio an optional parameter that defaults to the current year. That would change the public signature, and the caller is already required to supply the year. One edge case is a caller that passes null or an empty year and was silently getting the current year. Those call sites probably need a look, because the repository will now receive that value as-is.

Separately, the `list` field is declared without initialization. Any method that reads or adds to it before assignment would hit a null. Initializing it to an empty List<TFacturasModel> removes that risk cheaply.

A test should call ObtenerRangoFechasFacturas with a year other than the current one. It should check that the repository receives exactly that year.